In NewTreasureAction, the local variable that holds the spawned treasure is named `gameObject`. That name shadows the component's own `gameObject` property, which makes the spawn code easy to misread. It should get a name that says what it holds, with behaviour left exactly as it is.

When the timer runs out, the action calls GamePlayManager.Instance.SpawnTreasure(this.newCell) and stores the returned object's `gameObject` in a local also named `gameObject`. It reads that object's transform position and rotation, creates the "Smoke" world effect there, and plays the land or sea sound based on this.newCell.water. The local name is identical to the inherited `gameObject` member. A reader could take `gameObject.transform` to mean the action's own transform, and later edits could grab the wrong object. I'm renaming it to `treasureObject`, which matches the descriptive names used in the same cleanup across other actions, such as `path`, `opponent` and `lastToFirst`.

I'm not inlining the expression. Position and rotation both read from the one spawn result, and SpawnTreasure must run only once. Keeping a single local makes that explicit. Only the declaration and its two uses change, and the VFX call, the audio choice and the timer check stay as they are. No test is needed beyond confirming that the build compiles and that the smoke still appears at the spawned treasure's transform.